In the DataGridView text-button cell, the right padding keeps growing if editing starts again before the cell is left. The original padding is then lost, so after OnLeave the cell shows wrong spacing. Padding should widen exactly once per edit and return to its original value.

Right now InitializeEditingControl saves this.Style.Padding into originalPadding every time it runs. It then sets the style padding to that value with GetButtonWidth() added to the right side. OnLeave puts originalPadding back. The trouble comes when InitializeEditingControl runs a second time before OnLeave, for example when editing restarts on the same cell. The "original" it saves is then the already widened padding, and it widens it again. Each repeat makes it worse, and OnLeave can only restore the inflated value.

I'll add a paddingWidened flag. The snapshot is taken only when the flag is false, and the flag is set then. The widened padding is always computed from originalPadding, not from the current style, so repeat calls give the same result. OnLeave restores the padding and clears the flag. I prefer this to comparing padding values, because the button width could in principle equal an existing margin. A test should start editing twice on one cell, then leave it, and check that the padding equals its starting value and that the right padding was widened only once while editing.